Some reward tests drive the game in ways a player cannot, or pin behaviour we don't want to guarantee. The stall setup opens the store's purchase panel with a direct call instead of the drag from a store slot onto the bag that a player uses. The "ad not loaded" test also expects the speed-down setting to repeat the warning. The tests should follow real player input and keep only the checks that matter.

Today `OpenStall` buys goods by calling "Goumai_Panel Show Game/world/Store/store_cos/0 0" directly, then Max and Queren. That skips the drag-and-drop path that really opens the purchase panel, so a break in the drop handling would go unnoticed. I'll replace the direct show with a drag: `OnBeginDrag` on the first store slot, `OnPointerEnter` on the first bag slot, then `OnEndDrag` on the store slot. The pointer-enter has to come between begin and end, because the drop presumably needs a target bag slot. The rest of the sequence stays: Max, Queren, `GameManager YijianShangjia`, then the `kladd` top-up. If the panel doesn't open from that drop, Max and Queren have nothing to act on, so later stall assertions should catch it.

In the ad-failure test, after the task button click the test asserts the "广告未加载成功…" message, clears `Xinxi_ui` text, presses `Shezhi GsDown` and asserts the same message again. That second round ties the test to what GsDown does when no ad is ready, which isn't what this test is about. I'll keep the single message check after the click and the `gsmax` of 1.5. The session test has the same GsDown assertion, and I'll probably drop it there too so both agree. While here, `TaskBtn` repeats the lookup that `Task(id)` already does, so it should just call `Task(id)`.